When a phone-connect call goes unanswered and times out, its bubble should already count as disappearing by the time the time-over notification reaches listeners. Otherwise anything reacting to that event sees a bubble that still looks live, and can treat a missed call as still open.

The existing UnansweredCallsTimeOutAsMisses test only checks that the game returns to the Scenario scene and that ScenarioHierarchy.lastMiss is 3. It never looks at the GhostTextArea bubbles themselves. So nothing checks what state a bubble is in when onTimeOverAsObservable fires. Probably the dissapiering flag is set only after the event is raised, or not at all on the timeout path. The fix probably belongs in GhostTextArea's timeout handling, which I still need to read. The flag should be set before the event goes out, not patched in by each subscriber.

The test should subscribe to every GhostTextArea found right after the scene starts. It should record dissapiering at the moment each time-over fires, then after the wait expect exactly three true values. That matches the three misses. It relies on all the bubbles existing at startup, which I should confirm.